The JobManager's update loop dequeues jobs and swaps its read and write queues without holding syncRoot. A job pushed from another thread at the wrong moment can land in an unpredictable queue or race the dequeue. Dequeuing and swapping should be thread-safe with respect to cross-thread pushes.

Today the update coroutine calls jobs.Dequeue() with no lock. It then swaps updateQueue and writeQueue, also with no lock. The existing comment admits that jobs pushed from another thread around the swap may land in either queue. The push side probably takes syncRoot, which still needs a look. If it does, the reader is the unsynchronized half: a Dequeue can interleave with an Enqueue on the same Queue, and the index swap can be half-observed by a pusher.

I'll take syncRoot around each Dequeue and around the swap. The rest of the loop stays unchanged, including the one idle frame after each swap. I won't hold the lock across job.Do() or the routine's yields. Jobs run to completion one at a time and can wait a long time, so holding the lock would block pushers for that whole span. Because the emptiness check outside the lock can go stale, I re-check jobs.Count inside the lock and break if the queue is empty. A test should push jobs from a worker thread while the loop runs and check that every job runs exactly once and none are lost at the swap.